A quote that the device saves as a given quote (an order-type document flagged as a given quote) cannot be written to the database today. The document writer refuses it as an unsupported type, so offline quotes from handhelds are lost or rejected. These quotes should be stored as rows of the VERILEN_TEKLIFLER table, numbered correctly within their series. They should then appear in the quote approval list and be approvable like quotes entered any other way. Quote approval is a menu feature in use, so device-entered quotes need to reach it.

Right now the writer looks up a table identity from `evrak.evraktipi` alone. When `evrak.VerilenTeklifMi` is set, it throws `NotSupportedException`. A given quote reaches us as an order document, for example an `AlinanSiparis`, with that flag on. So its type points at the order table, and the only thing stopping it from landing in SIPARISLER is that explicit refusal. The numbering helper `YeniSeriNoBul` already calls `SonEvrakSiraNoBul` with a boolean, but passes a hard-coded `false`. That boolean probably selects the quote table for the sequence lookup, so it never consults quotes today.

The root issue is that the identity depends on the type, and the type cannot tell a quote from an order. I want an identity resolved from the whole `Evrak`. If the flag is set, it returns a `Kimlik` whose table is a new `VerilenTeklif` value. Otherwise it defers to the type-based lookup. I prefer this to inventing a pseudo evrak type, because the enum belongs to the domain and adding a member would ripple into every switch over it. The column map gets a `VerilenTeklif` case pointing at VERILEN_TEKLIFLER with `tkl_evrakno_seri`, `tkl_evrakno_sira` and `tkl_satirno`. It has no type column and no document-number column. The writer's switch gets a branch that writes quote rows from the order lines.

In this file, three places still resolve by type and need the document-aware route. First, `YeniSeriNoBul` should pass `evrak.VerilenTeklifMi` so a quote series is numbered from quote rows, not from orders. Second, `EvrakVarMi` receives the evrak. When it is non-null and a quote, it should use the document-aware lookup. I keep the null check because callers may pass null and rely on the type alone. Third, `BelgeNoVarMi` takes only a type. Rather than thread an `Evrak` through the public overload, I add an optional `Kimlik` parameter to the private overload. The writer has already resolved `k`, so it passes that in, and everything else keeps `KimlikBul(tip)`. For a quote, the column map has a null document number, so the existing early return yields false and no duplicate search happens. The summary comment should list the given quote alongside counting as tables without a document-number column.

There are edge cases. Consignment types are checked first in both lookups, and that ordering stays. `EvrakVarMi` builds its WHERE with `Kosul(n.EvrakTip, "@tip")`. With a null type column, `Kosul` presumably drops the condition, the same way it does for counting, which also lacks one. I should confirm that it does. Seri coming in as null is handled elsewhere with `?? ""`, so I keep the quote writer consistent and store an empty series instead of null.

The class summary should mention that given quote rows go to VERILEN_TEKLIFLER, so the routing description stays complete.

A test should drive the real offline save path with a two-line order document flagged as a quote in series "VT". It should assert success and that sequence 1 is assigned. The approval list should contain exactly one pending quote with the right series, number, line count, subtotal and discount. Approving it should affect two rows. Finally, SIPARISLER should have no rows, which proves the quote did not leak into orders.